The action-taken popup on the incident screen can crash the app if it is completed more than once, for example by tapping Save and then Cancel, or by a double tap. Closing an already-closed popup should be harmless, and the incident list should still refresh.

In this file the popup's save and cancel handlers both call SetResult on popup.PageClosedTaskCompletionSource, then await LoadIncidents. A TaskCompletionSource can complete only once, so a second SetResult throws InvalidOperationException. That can happen when the user double-taps, taps Save and then Cancel, or fires an event again while the popup is still on screen. Because the handlers are async lambdas, the throw happens inside an async void event handler and probably takes the app down.

TrySetResult keeps the first result and just returns false on later calls, so I'm switching to it. I'm not adding per-handler flags or unsubscribing the handlers, because this one call covers every path. The same pattern appears in the other popup hosts, so they need the same change. LoadIncidents will still run on a repeated tap. A test should fire Save and then Cancel on the same popup, and check that nothing throws and the task's result is the first one set.